MessageQueue in the MPOST namespace holds outgoing Messages and is probably posted to and drained from different threads. Today every member touches the raw queue with no synchronization, so concurrent use can corrupt it or hand out the same message twice. Posting, taking, clearing and counting messages should be thread-safe.

Right now Clear, GetMessage, PostMessage and Count all use `this.queue` directly, and the class comment even says they bypass the synchronized wrapper. That wrapper, `synchronizedQueue`, already exists as a field, so I probably don't need a new lock object. I'll confirm it wraps the same underlying queue, and check whether anything else still uses `queue` directly. The simplest fix is to route every member through `synchronizedQueue`, so each Enqueue, Clear and Count call is atomic on its own.

GetMessage needs more than that. Checking Count and then calling Dequeue are two separate atomic calls, and another consumer could empty the queue between them, making Dequeue throw. So I'll hold `synchronizedQueue.SyncRoot` across both, which keeps the "return null when empty" behaviour. Count is only a snapshot, and callers must not rely on it staying true. A test should run parallel posts and gets, then check that every posted message comes out exactly once and that GetMessage never throws on an empty queue.